Two gaps in the booking workflow need fixing. First, a booked ticket never becomes a document the customer can keep. After a booking, the app should save the ticket as a PDF named after the ticket number in the user's Documents folder. The PDF should list:
- customer and address
- route
- travel date and the departure time that applies to that weekday
- train and platforms
- price
- booked seats and berths

Second, the price check wrongly rejects some valid amounts with two decimals. That blocks normal entries such as 12.34.

The decimal check divides the parsed double by 0.01, turns the result into a string and passes it to IsPositiveInt. The comment promises that 12.34 becomes 1234. In binary floating point, though, that division can land a hair off the whole number. The plain ToString() then probably prints the long tail of digits instead of a clean integer, so IsPositiveInt fails on a valid price. Formatting with "G15" rounds to fifteen significant digits. That hides the representation error but still leaves a third decimal visible: 12.345 still yields 1234.5 and is still rejected. I prefer this to rewriting the check with decimal or Math.Round, because it keeps the existing IsPositiveInt-based approach and the documented behaviour intact.

For the ticket PDF I want a static method next to the other helpers that takes a FluentTest.TicketModel. The departure time depends on the day of travel. I run ticket.DatumAsString through the existing Wochentag helper. "Samstag" maps to AbfahrtZeitSamstag, "Sonntag" to AbfahrtZeitSonnUndFeiertag, and everything else to AbfahrtZeitWochentag. The ticket's combo-box entry picks times the same way, so the PDF agrees with what the user sees. A public holiday on a weekday still gets the weekday time; this method does not detect holidays.

The already-imported Word interop does the rendering. I create a new Document in the wordDocument field, set its content to carriage-return-separated lines, and call ExportAsFixedFormat with wdExportFormatPDF. Then I close the document so it doesn't stay open. The target is Path.Combine of the MyDocuments special folder and "Ticket_" + TicketNr + ".pdf", which needs the System.IO using. I don't hard-code any path. An existing file with the same ticket number is probably overwritten by the export. The booking code that should call this method still needs a look, so the PDF is written when a ticket is actually saved.

A test should redirect the Documents folder to a temporary location and print a sample Saturday ticket. It should read the PDF text back and assert several things:
- the customer name and the "street number, postcode town" line
- "Von … nach …"
- the date followed by the Saturday departure time
- both the seat line and the berth line with their counts

Model tests for the Saturday, Sunday and weekday selection fit alongside. A small test that 12.34 is accepted and 12.345 rejected would pin down the rounding fix.